A new player's first run is broken in three places. Pressing Play after the intro records no progress, so quitting during the tutorial starts the intro again on the next launch. At the end of his talk, Eddy never hands out the robot's quest to someone who came straight from the intro. And the forest level after the lightning leaves the character with a broken balloon and no way home. The wanted flow: a restart during the tutorial returns to the tutorial, a new player gets the quest, and in the forest Eddy mends the balloon and sends the character home to the menu.

Today the intro's PlayButton only loads CharacterSelect, so the saved tutorial step stays at 0. Eddy hands out the quest only at tutorial step 1, so a player coming straight from the intro finishes his pages without an active quest. The tests hid this. The Tutorial(step) helper reached step 1 by calling SaveLoad.SaveTutorialStep itself and restarting. The main test even asserts that the quest is not Active after Eddy's pages, which locks the bug in.

The root cause is that nothing records the end of the intro. I could make Eddy hand out the quest at step 0 as well. But the step probably also decides where a restart lands, and at 0 a restart goes back to the intro. Saving step 1 when Play is pressed fixes both problems with one write, at the moment the player actually leaves the intro. Eddy's condition stays as it is.

The forest is the second gap. The lightning breaks the balloon and sends the player on to LVL_Forest, and nothing there mends it. In the partial TutorialPieces I will build a second Eddy when the scene name is LVL_Forest. That check has to come before the IsTutorial early return, because the forest is not the tutorial. He stands at EddyPosition with a talk trigger and uses the spawn point's balloon. He gets _level1Eddy set, the pickup header instead of the tutorial header, and his own ForestEddyText and ForestEddyEndText. Wire.Fill will create a start-tutorial hint, but he has nothing to teach here, so I destroy it and clear the reference so nothing tries to start it. A one-shot Pip_QuestTrigger at TutorialEndPosition, gated like the tutorial's end, calls StartEddy_Ending. That ending mends the balloon and takes the character home.

I will make the exit trigger a child of Eddy, so that both go away together once the tutorial steps are done and a returning player does not see them. A restart must now land back in LVL_Introduction and never in IntroCinematic. The pages theory changes meaning: with step 1 always saved, whether the quest is active depends only on whether the pages have ended. Tapping ends them, and without a tap the character is still DisabledAndKinematic, so the quest is active exactly when tap is true. The step parameter and the restart path in Tutorial() can go.

The other files need matching changes. IntroScene's Play button handler must save the step, and LevelScene's doc comment should describe the forest Eddy. The final saved step count that the test checks becomes 5 instead of 6. I still need to confirm that value against where the steps advance in the new flow before I pin it.

The main test should go through the intro pages, press Play, and confirm LVL_Introduction. Then it should restart from there and assert the tutorial again with no IntroCinematic. After Eddy's pages the quest must be Active. After the first level it should check that the broken balloon is showing, fly left into Eddy and see ForestEddyText[0], and wait for him to let go. Then it moves the character onto ExitTrigger and waits for ForestEddyEndText[0], for the broken balloon to go, and for the main menu, with no LVL_ scene left and no PlayerLoop errors. The next start should still go to the menu.